In ConvertToBoard, the list that collects pegs read from the map texture is called novaBoard. The name does not say what it holds and reads as if it were a board, which makes the method harder to follow. The variable should be named for its contents. Behaviour must stay the same.

ConvertToBoard copies the map's pixels into a row-major Color array. For each matching pixel it creates a CirclePeg at the pixel's (w, h) position and adds it to a local list. It then builds a Board from that list and the background texture. The local is named novaBoard, which is misleading: it is a List<Peg>, not a Board, and the real Board only exists at the return. Renaming it to pegs makes the code say what it holds. This fits with the clearer names going into the ice-shard code, where GRAVITY and xVel are becoming ICE_SPEED and rotateSpeed.

This is a rename of a local variable only. The declaration, the Add call and the Board constructor argument must all change together, and nothing outside the method sees the name. The pixel loop, the positions and the empty-board case are unchanged. No new test is needed. Any existing check that a map with no matching pixels produces a Board with no pegs should still pass.